When a log is opened a second time in the same window, a single mouse-wheel step on a chart zooms it more than once, because every repaint leaves another wheel subscription behind. One wheel notch should zoom exactly once, however many logs have been opened. The repeated over-zoom makes the charts hard to use after reopening, and the test should guard against it.

Right now the painting code does chartRPM.MouseWheel += chart_MouseWheel each time a log is shown, and nothing ever detaches it. Its own comment says so: every reopened log adds another subscription to the same chart. After a second open, one wheel event reaches chart_MouseWheel twice and halves the Y range twice. The existing test misses this. It opens the log once and calls chart_MouseWheel on the form directly with a HandledMouseEventArgs, so the event subscription is never exercised. My fix is in the chart-reset loop that clears each Chart's series and axis limits, probably the one the updated comment calls ShowCharts. There I add chart.MouseWheel -= chart_MouseWheel next to Series.Clear(). Removing a handler that was never attached does nothing, so the first open is unaffected. Resetting there keeps it paired with the other per-chart cleanup. A guard flag at the subscription site would be the other option, but I prefer keeping the += where it is.

In the test, I save the log path, open it, and then reopen it into the same form with TestLog.Open(path, form). I drive the wheel by calling the chart's protected OnMouseWheel with a plain MouseEventArgs, so the real event dispatch runs. The test should pin down three things: one notch halves the RPM Y range exactly, the fuel chart stays unzoomed, and a reverse notch leaves RPM unzoomed again.